The pickup and drop tests fill every unused array field on Pickup and DropGun with an empty array by hand. In the Unity editor those fields are never null, so tests should build components the way the editor does, without that boilerplate.

Right now the pickup helper sets `pickup.renderers` and `pickup.fakeScaleLayers` to empty arrays. The drop test also sets `dropGun.dropBazookas` to an empty array, next to the `dropShotguns` and `dropMachineGuns` it actually uses. These lines probably exist because the test host once left unassigned serialized arrays null, and the scripts would throw when they loop over them. In Unity an array field that is never set in the inspector comes up empty, not null. If the host now matches that, the assignments are noise, and they also hide whether the default works.

I prefer removing them to keeping them "just in case", since keeping them means the tests never check the default. I still need to confirm that the host's defaulting covers `Renderer[]`, `Transform[]` and `GameObject[]` fields on components made with `AddComponent`. The same cleanup is already done in the shared hero scene setup, which no longer assigns empty arrays for menu transitions and cached messages. The tests should pin two things: a pickup with no renderers or fake-scale layers is collected without errors, and a `DropGun` with no bazookas assigned still drops its shotguns and machine guns on death.